Sensitivity configs in SynoLio.Results misbehave. Two identical parameter sets never compare equal, so a cloned config can't be recognised as unchanged. The Beta distribution also draws values outside 0 to 1. Both should work correctly, matching the SynoLio.Sensitivity copies of these classes.

In SynoLio.Results, SensitivityParameters.Equals(object) casts the argument to OptimizationParameters. When it receives a SensitivityParameters object, that cast yields null, so equality is always false and a clone never equals its source. The typed overload takes the wrong type for the same reason. SensitivityParameter has only a protected typed Equals(SensitivityParameter) and no override of Equals(object). Any list or item comparison that goes through object.Equals therefore falls back to reference equality. I'll change the casts and the parameter type to SensitivityParameters. I'll add an Equals(object) override to SensitivityParameter that delegates to the typed one, and add the same override to the SynoLio.Sensitivity copy. GetHashCode probably needs a look so it stays consistent with the new equality.

The Beta distribution's GetValue calls Random_NegativeBinomial(alpha, beta) instead of Random_Beta. That produces count values rather than values in [0,1]. I'll make the fix in both the Results and the Sensitivity copies. Random_NegativeBinomial itself passes its arguments to MathNet in the wrong order, so I'll swap them to (n, p). Tests should check three things. Every distribution type's draws fall in its expected range and vary. Two servers with the same seed reproduce the same draws. A cloned config equals its original until one Params value is edited.